The tutorial test in the tile game tests repeats, by hand, the same fresh-start setup that the shared level helper already does, only to get a different tutorial step. That duplication drifts easily. The helper should be able to start a level at any tutorial step, so every test uses one setup path.

Right now PlayLevel starts the game and sets MaxUnlockLevel, CurrentLevel and UserCoin. It always writes TutorialStep = 5, then saves, restarts and plays from Home. The tutorial test loops over pairs of level and step from (1, 1) to (7, 4). For each pair it copies that sequence inline, except for the step, and it also skips setting coins. Because the helper hardcodes "tutorials done", the test couldn't use it.

I'll add an optional tutorialStep parameter to PlayLevel that defaults to 5. Existing callers then keep the same behaviour. The loop calls PlayLevel(level, tutorialStep: step), using a named argument so coins stays at its default. One small difference: the loop now also sets UserCoin to 0, which it didn't do before. That should be harmless on a fresh start, but it's worth confirming the tutorial assertions don't depend on coins. I'll also update the helper's comment. The existing tutorial test already checks that each level opens the tutorial view at the given step.